The jewel mount and unmount packet handlers call equipment methods whose names say nothing, and the achievement logic reads the jewel's colour through an unclear nested member. That makes the handlers hard to read and easy to break whenever the equipment or jewel types change. The handlers should read through clearly named mount, unmount and colour members, with behaviour unchanged.

In the mount handler, after looking up _equipData in Game.equipmentInstanceDic by equipment_id, the code calls _equipData.eiq(_jewelData). The unmount handler calls _equipData.rjb(_jewelData). Both then look up the owning TWUnitInstance and log its armed info. The achievement code switches on _jewelInst.qhb.__n4bf5122f344554c53bde2ebb to branch by JEWEL_COLOR and checks powerupLevel. None of those names tells a reader which call mounts and which unmounts, or that the switch is on colour. Since the equipment and jewel types now expose readable members, I call MountJewelInstance, UnMountJewelByInstance and switch on _jewelInst.color. I would rather not keep a local alias or comments around the old calls. Using the real members keeps these call sites in step with the rest of the project, which is moving to the same readable names.

This is a rename at the call sites only. The lookup, the unit armed-info logging, the 3 second DelayedAction and the branch logic all stay as they are. I still need to confirm that the new members do exactly what eiq, rjb and the nested field did, and that no other callers rely on the old names. A test should check three things: mounting attaches the jewel to the equipment, unmounting detaches it, and the colour switch still picks the black branch when powerupLevel is 3.